When a line cook like Linda goes to the chopping table during cooking, the table's schema prefab is never loaded, so the game probably has nothing to draw or animate her chopping with there. The chopping table needs to be usable in the player, with her figure moved into it, and without anything throwing.

The holder setup in the Player namespace loads a fixed set of schema prefabs from "assets/schemas_u/". Today that set is only "terrain/dirty_board" and "terrain/maintenance_board", and each one is added to m_SchemaPrefabList and m_SchemaPrefabNames. The chopping table is not in it. When a line cook walks to the table (entity 1009), the code that builds its render element and child places probably looks up "appliances/chopping_table" by name and finds nothing. The place her figure gets reparented into would then be missing, or a frame's script would throw.

The simplest fix is to add "appliances/chopping_table" to that same array, so it loads and registers like the others. I'm not adding a separate loading path. The new test puts a chopping table at [106,141] in the restaurant and runs the scene with both stoves cooking. It checks four things: the cook's figure is parented under the table item's child with tag 1 while the expression is "chop"; her own element is hidden then; afterwards she leaves the table with "walk_with_plate"; and nothing throws. The last check uses the new Logged helper, which captures the console, where the engine logs "Exception: ...".